The viewer settings code carries several naming slips that make it harder to read and search. Some are plain misspellings: the init method for the viewer config is abbreviated inconsistently with initControls, one local is spelled "viewrDetailConfig", and another is "defalutRow". There is also a stray double semicolon, and the combo selections in the output routine are held in locals called item, item2 and item3 that say nothing about which combo they came from. Clean these up so the names are spelled right and describe their contents. Behaviour must stay exactly the same.

The form's setup sequence turns off viewerSettingControl.DoValueCheck, calls initControls, and then calls the private method iniViewerConfig. That method builds the empty per-camera entries that readViewerConfig later fills. Its name breaks the "init" pattern used by initControls and initializeControls. The comment explaining the ordering also names it, so the comment has to be renamed with it, or it will point at a method that no longer exists. The method is private. A search for the old name should find only the call in the constructor path, the comment, and the declaration, but I'll run that search before renaming to make sure no other caller exists.

In the save handler there are two unusual declarations: "ViewerConfig viewerConfig; viewerConfig = new ViewerConfig();" and the same for a variable misspelled viewrDetailConfig. I'll merge each into a single declaration with its initializer and fix the spelling to viewerDetailConfig. The new local shadows the viewerConfig field. That was already true before, and the comment next to it relies on it: the field stays as the loaded baseline until initializeControls reloads after the save. So shadowing is intended and I'll keep it. After the rename, the variable appears in three places: the declaration, the setConfigOutDataForView call, and the m_main.writeViewerDetailConfig call.

In setComboItemFromDataset I'll remove the empty statement after string.Format and rename defalutRow to defaultRow. The loop reads defaultRow["Value"] on every iteration. Hoisting that read out of the loop is tempting, but it would change when a missing default row throws: today nothing is thrown if setDataRows is empty. I'll stay strictly with renames and leave that alone.

In setConfigOutDataForView, item, item2 and item3 come from cmbShowInfo, cmbViewerSplit and cmbMultiOrMono. The last three entries in the same block already have descriptive names such as liveviewFittingItem. So I'll use showInfoItem, viewerSplitItem and sequenceItem. The third one feeds getSequenceModeItem, so "sequence" fits its use better than the combo's own name does. Each variable is still initialized to an empty DictionaryEntry, so an unselected combo still gives "" for showInfo and viewerSplit. For the sequence entry, an empty value would still reach Int32.Parse exactly as before. I'm not changing that path.

Nothing outside this file should need to change, because every renamed symbol is a local or a private method. The one thing I can't fully rule out in this file is reflection or designer wiring that uses the method name as a string. That's unlikely for a private helper, but a quick text search across the project is cheap, so I'll do it.

This is a pure rename, so no test should see any difference in behaviour. The useful check is that saving produces identical viewer config and detail config output before and after. With the show-info, split and multi/mono combos set to known items, the written showInfo, viewerSplit and viewerMode values should match the earlier build. A run with no selection in show-info or split should still write empty strings. The form should also still open with stored values preselected, which confirms initViewerConfig still runs before readViewerConfig.